The pipe API's download-response code, which reads auxiliary channel values from an NDC file, no longer builds against the reworked auxiliary-data helpers. It needs to compile again and keep reporting each auxiliary channel's name and display value exactly as before.

When building the DfData for a download response, the loop seeks the NdcFile to each aux item's key. It takes the name from AuxDataType.Text(item) and reads the value through Curve.Curve.GetAuxValue, passing the aux type and AuxKey.GetNdcDataType(item.AuxKey). After the surrounding rework, that last argument probably no longer matches the parameter type GetAuxValue declares. GetNdcDataType likely returns a typed value, perhaps an enum, while GetAuxValue takes a plain int. The call site then fails to compile.

I could add an overload of GetAuxValue that accepts the typed value. But other callers are being adjusted too, so a minimal explicit int cast here is less churn and keeps the value passed the same. I still need to confirm that the value GetNdcDataType returns fits in int without changing meaning. A test should load a file with auxiliary channels and check that ListAuxData holds the same names and converted display values as before.